The damage code in VehicleDamage is cluttered with casts around the random generator's results, such as the row chosen for slots 17 and 18, the driver-hit value in Ch[2], and the kill roll, plus a redundant cast in the health-fraction division. They make simple arithmetic hard to read and hint at type mismatches that should not exist. I want these expressions written plainly, with damage rolls, row choice and kill chances behaving exactly as before.

Today each use of rand.Next() in this class is wrapped in an int cast. The slot 17/18 row is 1 shifted by Next() % 7, Ch[2] is (Next() & 50) + 75, and roll is Next() % 100. The kill threshold divides sumHp by sumMax, with both operands cast to double, before multiplying by roll. Since sumHp is already cast to double, the (double) on sumMax adds nothing. The casts on Next() only go away cleanly if Next() yields an int, which the shift count requires. I take it the generator's return type is being settled as int elsewhere, and I still need to confirm that. I am dropping the casts rather than adding new helpers or keeping them for clarity, because with matching types they are pure noise.

The main edge case is sign. If Next() could ever return a negative int, % 7 and % 100 would go negative. A negative shift count would then pick the wrong row, and roll could fall below zero, so I need to check that the generator's output stays non-negative, as the old casts probably assumed. Other callers of Next() outside this file probably need the same tidy-up. A test should fix a seed and check that the same rows are chosen for slots 17 and 18, that Ch[2] stays between 75 and 125, that roll stays within 0 to 99, and that kill decisions match the earlier results.